The suite's opening comment still says it only covers friends opened from the home screen. It now also covers a friend's town, message board, emotes and replies, and uses a second answer folder for a black-listed friend. The comment should say so, and the emote setup helper should stop returning a view that callers probably ignore.

The header comment describes the tests as opening friends from HomeView's friends button, with answers only from tests/data/social. The tests have grown past that. They now reach a friend's town, their message board and its emotes, and they read the black-listed friend from tests/data/social-black. Anyone choosing where to add a case or a data file gets a wrong picture from the current comment. I'll rewrite it to list those entry points and both data folders, naming replies among the social answers.

EmoteLists loads the EmoteView prefab and sets the GroupPage and GridPage lists on it. Its value comes from that side effect on the prefab's component, yet it also returns the view. Callers probably only need the lists to be set. Making it void states that honestly and stops anyone relying on a returned prefab instance. Before I change it, I need to check that no test uses the return value; the compiler will flag any that do. No new test is needed. The existing emote tests should still build and pass unchanged.